In the chord-panel UI tests, the check that turning the fret-note labels back off clears the panel paints the panel twice inside one assertion. It then checks the cell area against one bitmap and the dot area against the other. That is wasteful, and it muddies what is being compared: the state after the last toggle should be captured once, like every other state in the test. The file also spells out System.Func and System.Action in full in several places, which makes it noisy to read. Clean both up without changing what the tests verify.

The label-toggle test works in stages. It paints the panel with labels off, then clicks chordNotes and paints again. It clicks fretNotes and paints a third time, then clicks fretNotes once more. Each earlier state lands in a named bitmap (off, chordLabels, fretLabels), and the assertions read from those. The final state is the exception. The last Assert.Equal calls Ui.Paint(panel) twice inline, counting ink in cellArea on one fresh bitmap and white in dotArea on another. Both bitmaps come from the same panel state, so the result is probably the same. But it renders twice for no reason and breaks the test's own pattern of snapshot first, assert later.

I'll take a single snapshot right after the last fretNotes click and call it offAgain. The assertion then sums the two counts from that one bitmap. I'm choosing this over keeping two inline paints because the paint belongs next to the click that produces the state. It also puts the off-again check on the same footing as the off check. The expected value stays 0 for the sum of ink in cellArea and white in dotArea, so the meaning doesn't change. Both counts are non-negative, so a zero sum still means both are zero.

One edge case I want to keep straight: the snapshot has to be taken after the second fretNotes click, not before the assertions that inspect the earlier bitmaps. Those earlier bitmaps are already captured, so reordering the paint calls only affects offAgain. I'll keep the chordNotes toggle as it is. The closing assertion still checks that dotArea has no white, so it covers the state both toggles leave behind.

The other part is readability. Fully qualified System.Func and System.Action show up in the crossInk lambda and in the white and ink predicates. They also appear in the Recorder class's after field and its constructor parameter, and in the stopAtSeven action. Adding using System at the top lets all of these read as plain Func and Action. I need to check that nothing in this file or its usings clashes with those short names, say a type named Action in GuitarChords. If one did, the shortened references would bind to the wrong thing, and the build would tell me. Recorder passes new byte[0] to its Sound base and keeps its fields, so its behaviour stays the same.

No other files need touching. For the tests, the point is that the assertions are unchanged. The off-again state should show zero ink in the cell area and zero white in the dot area, now read from one capture. The earlier checks on off, chordLabels and fretLabels, the border cross-ink test, and the metronome click recording should all pass exactly as before.